Under Mono, opening one of the MDI child list forms (such as PosBlstFrm) maximized goes wrong. Its one-time activation setup runs too early, before the form's load has set the company and user rights. That leaves company options and rights-dependent state wrong. The setup should run once, after load, as it does on .NET.

Today PosBlstFrm_Activated does its one-time setup under fiFirstRun == 0 and sets fiFirstRun to 1 at once, so later activations don't reset the user's site choice. On Mono, a maximized MDI child raises its first Activated while its handle is being created. That is before the Load handler has set the company and rights. The setup then runs on missing data, and since the flag is already set, it never runs again. At that point Created is still false, so I can tell that early call apart.

I'll gate the first-run block on fiFirstRun == 0 && Created, so the early call does nothing. Then, at the end of Load, after ftFormLoadExecute, I'll call the Activated handler directly if fiFirstRun is still 0. That way setup still runs once, even if no later Activated event arrives. Both calls could end up running the setup, but the flag stops a second run. On .NET, where Activated comes after Load, I'd expect the first Activated to see Created as true, but that needs a check. If it does, the flag is already set and the call from Load does nothing. I'm probably wrong if setting Created lags behind Activated somewhere. The same pattern applies to the sibling forms (MmoListFrm, DecChitFrm, BoxCodeFrm and others). A test should open the form maximized and check that the site setup runs exactly once, with the loaded company and rights.